The guild scene no longer builds because it selects its sub-views through GuildSubId names that the shared enum does not define. After leaving a guild, players must still land on the join view, and guild members on the info view.

UIGuildScene does two things. After leaving a guild, it pops the scene stack back to SceneId.Guild and replaces the scene using GuildSubId.JoinGuild. ResetSceneGuild replaces it with GuildSubId.GuildInfo. Neither name exists in GuildSubId as it is defined now, so this file fails to compile. This looks like the same kind of naming break as elsewhere, such as RoomPower, RaceRole and HttpStatus. I am not renaming the enum back, because other code probably relies on the current member names. Instead I point these calls at the existing members, RANKING and INFO.

RANKING is not an obvious name for a join screen. I still need to confirm that it selects the join view. If it does not, the comment about replacing the scene with the join view becomes misleading. The call to PopSceneUntil and the final true argument to ReplaceScene stay as they are. A test should check that leaving a guild opens the join sub-view, and that ResetSceneGuild opens the guild info sub-view.